The alarm clock form's code has small pieces of clutter that make it harder to read. A string variable is set to empty twice in a row while settings are loaded. Two statements end with a stray double semicolon. The time-interval combo box text is passed through a needless ToString() call when settings are saved. Tidy these up so the code reads cleanly, with no change to what the application does or stores.

While loading settings, the method declares sVal with an initial value of "" and then assigns "" to it again on the next line. Right after that it overwrites sVal with the result of IniReadValue for the "ST" key. The second empty assignment therefore does nothing. Further down, timeSpan1 is set from dateTimePicker1.Value.TimeOfDay and the line ends with "; ;". The MessageBox.Show call for error 191 also ends with a doubled semicolon. Both extra semicolons are empty statements that compile but look like mistakes. In SaveData, cmbTimeINterval.Text.ToString() calls ToString() on something that is already a string, which returns the same value.

I am dropping the redundant assignment and the extra semicolons, and passing cmbTimeINterval.Text straight to IniWriteValue. I am not touching the culture-dependent DateTime.ToString/DateTime.Parse pairing that the nearby comment describes. Changing it would alter the stored format and could break settings files that already exist, which goes beyond a tidy-up. The oddly capitalised cmbTimeINterval name stays as it is too. Renaming it would mean touching the designer code and any event handlers, and what would be gained is unclear.

None of these edits changes behaviour, so there is nothing new to test. A quick check is enough: the INI file should still contain the same "F" value and the same "ST"/"ET" text after saving. Loading that file back should restore the same picker values as before.